On Toshiba e-STUDIO printers, the summed page counters come out wrong when several counter sources add up to one counter. If one source reports both colour and mono pages, its mono pages are dropped, so the summed mono figure is too low and does not match the total. The mono, colour and total values should each be the sum over all sources, so reported statistics match the device.

The Toshiba e-STUDIO counter table sits under the 1129 enterprise branch. Each counter index has column 1 for colour, column 3 for mono and column 4 for total. Some counter types are built by adding several indexes. TotalDirectPrinted, for example, draws on 210 and 209. The problem appears when one source has a colour column and another has only mono and total. The merged mono value then loses the mono pages of the source that also has colour. The likely cause is that the combining code treats mono as set-or-replace, or derives it per source in a way that skips the colour source, instead of adding it up. I still need to look at the exact path in the Toshiba reader. Whatever the cause, the fix should add each column across sources on its own. A column a source does not report should count as zero, not cancel or override what other sources report.

The test uses a simulated agent. Index 210 has colour 5, mono 40 and total 45. Index 209 has mono 12 and total 12 and no colour. Index 212 has colour 3, mono 7 and total 10. The summed TotalDirectPrinted must be colour 5, mono 52, total 57. TotalPagesPrintedFromPage0, which comes from 212 only, must stay 3, 7, 10. That second check guards against the fix breaking counters that come from a single source.